The extended care calendar view always returns signed-up, opted-out and available sessions for a participant, even when the caller asks for only some of those states. A caller filtering to just "signed up" still gets the other kinds of items back and still pays for all three lookups. The calendar should return only the session states that were requested, so filtered views show the right items and skip lookups nobody asked for.

Right now the view works out a start and end date, defaulting the end to a month from now when queryMods carries no EndDate. It then calls GetSignedUpBetweenDates, GetOptedOutBetweenDates and GetAvailableBetweenDates on ExtendedCareSignup.App with no conditions. Each result is turned into CalendarItem objects. A `states` collection and the SIGNED_UP, OPTED_OUT and AVAILABLE values already exist in scope, but none of the three fetches checks them, so the requested filter has no effect on what comes back.

The smallest fix is to guard each fetch with `states.Contains(...)` for its own state and fall back to an empty List<ExtendedCareSignup.Full> otherwise. That leaves each foreach loop alone: an empty list just yields no items. I could wrap each whole section in an if block, or filter the built CalendarItems at the end. Filtering at the end would still run all three queries. The if-block version works, but it indents three large blocks for no gain. Deciding at the point of the fetch avoids the query and keeps the rest of the code as it is.

The guards are only as good as how `states` is built, and that still needs a look. If a request that sends no state filter leaves `states` empty, nothing will come back at all. I need to confirm that the default fills in all three states. Tests should cover three cases. A single requested state returns only items of that kind and does not call the other two App methods. All three states together match the current behaviour. The no-filter default still returns everything.